The design screen is a dead end: its toolbar has no way back to the screen it was opened from, and the 55 pt left column holds no control. Users should get a back button in the toolbar that really returns them, with the save button placed after it and the title centred between the buttons, plus a menu button in the left column. The design view tests must describe this layout.

Today the design view tests assume exactly one LabelButtonUIViewEx among the view's children, the sliders button at the right edge. The layout assertion and the sliders-tap test both call Single() to get it. Once the left column also holds a 55 pt menu button, Single() would throw, and the layout test would not check the new button's place.

I update the layout test to expect two buttons: one at (0, 70, 55, 1296) and the sliders at (969, 70, 55, 1296). I sort them by frame x so the assertion does not depend on the order in which they are added as subviews. I tell the sliders apart by position, taking the one with the largest x, and not by label text or type. Position is what the layout contract pins down, and it stays stable if labels or icons change. The doc comment should also name the menu button on the left.

The rest of the work is in other files. The design screen's top toolbar gets an enabled back button whose callback calls goBack on the native controller. Today goBack only forwards to onHardwareBackButton, so it also has to pop the navigation controller and run the pop delegate. The toolbar layout has to make room for the back button before the save button and give the title the middle space.

The content frame and the check that no ToolPanel is open at first stay the same. The sliders-tap test keeps its flow once it finds the right button.